The wave tests and the mission tests each keep a private copy of the same helper. It strikes a named enemy with `EnemyHealth.HurtEnemy 1000` and waits 0.05 seconds between blows, repeated a given number of times. The two copies already differ: one lets the count default to a single kill and the other requires it. Any fix or change to how tests kill enemies has to be made twice. Test suites should share one way to kill an enemy, available wherever tests drive the game.

In the wave tests, a private static `Kill(string name, int times = 1)` loops `times` times. Each pass sends `click {name} EnemyHealth.HurtEnemy 1000` followed by `wait 0.05` through `Game.Do`. The mission test class has a near-identical private `Kill(string enemy, int times)` with no default. That is why those callers always pass the count, even for one rival or one forest ninja. Two copies of the same click-and-wait sequence will drift. If the damage value or the pause between blows ever needs adjusting, someone has to find both.

The natural home is the shared `Game` helper class, which already wraps `Play.Program.Do` in `Do(params string[] commands)`. I put a public static `Kill(string name, int times = 1)` there that calls `Do` with the same two commands. I keep the default of one because the wave callers rely on it. The mission callers already pass explicit counts and keep working unchanged. Then I delete both private helpers and rewrite every call site to `Game.Kill`. That covers the single Raditz, FreezaFinal and FreezaFinalPower kills, the ten Yardrats, the ten exam ninjas, the rivals, the forest-ninja loop and the fifteen weeds. The behaviour must stay exactly as before, with the same command strings and the same 0.05 wait, so that the timing the tests depend on does not change.

No new test is needed, because the refactor is pinned down by the existing tests continuing to pass unchanged. The wave test checks that the player is healed to 100 after Raditz dies, that `Ssj1` and `Endin` flip, and that killing ten Yardrats sets `Stage` to 1. The mission tests check the rank and experience outcomes. If any of these break, the shared helper differs from the old copies.